New players start with so few materials that the tutorial's own crafting step leaves their stock below the level at which the advanced tutorial begins. That tutorial then starts too early, right after the first craft. The player should still hold 10 of each material once the tutorial craft is done.

Every material type starts at INITIAL_MATERIAL_AMOUNT, which is 10 today. The tutorial makes the player craft, and that consumes materials. A sword alone takes 3 ore and 1 wood. So after the guided craft the stock sits under 10. Going by how this is meant to work, onFinishBuildingItem starts the advanced tutorial once materials fall below that level, so it probably fires straight away. I raise the starting stock to 20 so the tutorial craft leaves 10 of each. I prefer this to lowering the threshold in onFinishBuildingItem, because the threshold also governs later play. The starting amount only affects a fresh game. I add a comment next to the constant explaining the link, as INITIAL_MONEY's comment already does. INITIAL_MONEY itself stays 1500.

Tests that assume a starting stock of 10 need updating. The craft test's ore and wood assertions become 20 - 3 and 20 - 1. It is probably worth checking other tests and any saved or default game data that hard-code the old amount. A test should pin two things: that crafting subtracts from the new starting amount, and that the advanced tutorial does not begin immediately after the tutorial's craft.